Saving and loading queries fails silently. A failed insert or identity read comes back as id 0 or as a partly written query that still looks saved. Insert errors on non-reporting tables are logged but then ignored. A null sort list quietly cuts processing short. When a table has no Filter column, the first column is handled as the filter. If the translations file fails to load once, translations stay broken for the life of the process. Names that contain a double quote never match their translation. Failures should reach the caller, and each of these cases should behave correctly.

Right now Do2LongText wraps the statement and the identity read in a try whose catch only copies the message into a local and falls through. Any failure therefore returns 0, the same value an update returns. The caller that saves the query cannot tell a failed insert from an update. The method after it has an empty catch around the field and sort inserts, so it returns retCode even when the field rows or sort rows were never written. When Sort is null the Count check throws, and that throw is the only thing that stops processing. The identity itself is a problem too: Convert.ToInt32 on a null result gives 0, and the comment says Oracle can return a null value, so 0 has to count as "no identity" as well.

I want failures to propagate. In Do2LongText I read the scalar into a local. If it is null, DBNull or converts to 0, I throw an InvalidOperationException, and the catch rethrows. The saving method's catch rethrows too, and a null Sort becomes an explicit check that writes no sort rows. I could have the methods return sentinel values and check them everywhere, but that is the pattern that hid these failures in the first place. The outer save method's comment promises 0 when the insert or its identity read fails, so I still need to confirm that its caller catches the exception and maps it to -1. If it does not, its comment has to say the exception escapes. In the row-insert path, failures other than on AMP_REPORTING are now logged and rethrown. AMP_REPORTING keeps its current swallow, and its idnTableIdn stays null.

The finally in the dispose block calls Database.Dispose() on the member and not on the local database. In a using-style block that disposes the wrong instance, so it should be the local. In SaveQueryForExportable, nfilterIndex starts at 0, so when no column is named Filter the code treats column 0 as the filter. Starting at -1 and requiring nfilterIndex >= 0 before indexing objects fixes that. It also keeps a table with no Filter column from touching objects[0] at all.

The translations property assigns the new XmlDocument to _translations before Load. If Load throws, an empty document stays cached and every later lookup finds nothing. I build the document in a local and assign the field only after Load succeeds, so the next read tries again. In GetTranslatedValue the name is wrapped in double quotes inside the XPath, so a value that contains a double quote breaks the expression. A small helper quotes the value with double quotes, or with single quotes, or builds a concat() when it holds both kinds. The table name stays as it is, since those are fixed identifiers.

Edge cases: an attribute holding both quote kinds must still match exactly, and an empty string must produce a valid literal. An Oracle identity read that returns DBNull has to throw, not save 0. An update with no identity SQL must still return 0 without throwing. Because throwing now replaces silent returns, I need to check each caller of these methods for a surrounding handler. Callers that quietly relied on the swallowing behaviour will now see exceptions.

Tests should cover these cases. A failing identity read surfaces as an exception and not as id 0. An identity of null, DBNull or 0 throws. A null Sort saves the fields and returns the id. A failure while writing fields propagates. SaveQueryForExportable with no Filter column leaves column 0 untouched. A failed translations load is retried on the next access. A name containing a double quote, a single quote, or both finds its translation.